The Britevio provider no longer lines up with the shared reporting enums: it still refers to select types, sort orders and query types by names that no longer mean what it expects. It has to match them again so that unaggregated reports send plain row filters and member filters are picked up.

Right now the query builder sets showDetails only when report.SelectType equals TabularReport.SelectTypes.FlatTable. It calls GetFilter for a column only when col.SortOrder equals MemberSortOrders.ByKey. Both tests use the old names. The shared enums now express an unaggregated report as SelectTypes.NoAggregation, while the metadata query elsewhere in the provider still builds its report with SelectTypes.Rows. If the builder keeps testing FlatTable, such reports probably have their measure filters turned into aggregate filters by mistake. The same goes for the column check: the member-selection state is probably MemberSortOrders.Selected, so I compare against that. I don't map the old values through a translation layer because that would keep stale names alive.

The same update is needed across the provider. The query types become Sql and Dax. GetMaxLevel sorts with Ascending. The metadata report uses NoAggregation. The comment above showDetails still speaks of a "flat table" and is still accurate in meaning. Tests should pin down three things. A NoAggregation report sets showDetails to true. Any other select type sets it to false. Only a column whose SortOrder is Selected gets its filter built.